The card reader detection in the shell view creates WMI management objects and never disposes them: the searcher and the collection of device results. That leaks native COM resources every time the check runs. Release them deterministically, without changing how the CardReader value is determined.

Right now the view builds a ManagementObjectSearcher over root\CIMV2, queries Win32_PnPEntity, and iterates searcher.Get() directly in the foreach. Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable and wrap COM objects, but neither is ever disposed. They stay alive until the finalizer gets to them. The fix is to declare the searcher with a using declaration, store the collection from Get() in its own using variable, and loop over that variable. Wrapping only the searcher is not enough, because the collection is a separate disposable. A using declaration also keeps the nesting flat inside the existing if block. The objects are released when that block ends, so the CardReader check after the loop still runs before disposal.

Behaviour should not change. CardReader is still cleared first, and devices whose DeviceID contains "XX44" are still matched case-insensitively. The individual ManagementObject items are probably disposable too. I'm leaving them as they are for now, but they are worth a second look. A unit test of WMI is impractical. The thing to confirm is that detection still sets CardReader the same way, both with a matching device present and with none.